frmGrammarHelper's code file sits in the Global.DORDAREX namespace and declares its own copies of some controls and the recognizer. It doesn't line up with its other partial half. It needs to compile as one form again, with practice and speech-recognition events still working.

Right now the hand-written half of frmGrammarHelper is wrapped in Namespace Global.DORDAREX. It also declares BtnPractice, txtPracticeSpeech, PageSetupDialog1 and RecoEng itself, all WithEvents. If the designer half lives in the root namespace, the compiler treats the two as separate classes, and the controls and handlers stop joining up. The surrounding forms and controls (ucMap, ucFltPln, frmConfig, Controller) are all leaving that namespace too. So I drop the wrapper rather than pushing the namespace onto the other half.

Once the halves merge, fields declared in both would clash. So I remove the local declarations, but only after checking that the other half really declares each one, RecoEng included. I also need to confirm it keeps WithEvents there, because any Handles clauses on BtnPractice or RecoEng depend on it. Anything still referring to DORDAREX.frmGrammarHelper probably needs a look too. A test should confirm the project builds, the form opens, the practice button responds, and recognition events reach their handlers.